The comments in the helicopter lift script call the drop counter "soldierno", but the field is actually named soildierno. Anyone searching for the name or reading the comments against the code gets tripped up. The comments should use the real identifier so they match the code.

In Update, two comments refer to the counter as "soldierno": one on the branch that keeps dropping while soildierno is 0 through 2, and one on the branch at 3 that starts delayroop every frame. The field itself is spelled soildierno everywhere in the code. The comments describe the behaviour correctly. Only the name is wrong, so a text search for the field misses these explanations.

I could rename the field to the correct English spelling instead. That would touch every use, and probably other scripts or serialized references too, so it carries real risk for no behavioural gain. Matching the comments to the existing identifier is the safe fix. The sibling helicopter script has the same wording with limits 4 and 5, so I'm correcting it at the same time. Nothing executable changes, so there is no behaviour for a test to check.